The Leaderboards tests for level boards assume ranked_1 is the only level with boards on screen and the only level the server is asked about. They count every level board view in the scene and every getLevelPlayerIndex request, and they expect exactly one getLevelPlayers request with a country code. Once other levels also show boards or request positions, these checks fail or time out even though ranked_1 behaves correctly. The tests should check only ranked_1's boards and ranked_1's requests, so they keep verifying the same behaviour however many other levels are listed.

J32 and the test that checks which level boards are enabled both find the level boards with Views<GUIItemViewLevelLeaderboardInfo>() and wait until that returns exactly two. That is a global query, so it matches every level board in the frame. The server checks are global as well. One asserts that the number of getLevelPlayerIndex requests is 2. The other uses Assert.Single on getLevelPlayers requests that carry a countryCode. All of these assume ranked_1 is the only level that asks for anything. If other levels also get boards, or also request their players or positions (probably because of nearby work, such as reading a level's place from its own world board during rides), the waits never reach a length of two and time out, and the request counts come out too high.

The fix is to scope every check to ranked_1. For the views, I anchor on the ranked level entry itself. I take the GUIItemViewRankedLevelInfo whose levelInfo.name is "ranked_1", go up to its parent, and collect the GUIItemViewLevelLeaderboardInfo children under it. That follows how the frame's level list groups a level's boards, so the two boards I get are the ones shown under ranked_1, in order. The other option is to filter the board views by a level property of their own. I am not sure the board view exposes one I could compare reliably, and walking from the named level entry avoids depending on that. I put this in a small helper because both tests need the same lookup.

The lookup runs inside RunUntil while the list is still being built. If the ranked_1 entry does not exist yet, the helper returns an empty array instead of null. That way the Length == 2 condition just stays false and the loop keeps polling rather than throwing. Using FirstOrDefault also means a list that is not yet populated is handled without an exception.

The request checks get the same scoping. The getLevelPlayerIndex count only includes requests whose "item" field is "ranked_1", and it is still expected to be 2. The country-code check becomes Assert.Single over requests that have a countryCode and an item of "ranked_1". The expected country, "US", does not change. Other levels can send whatever they like without breaking these assertions.

The rest of each test stays as it is. The tests should still confirm that ranked_1 has exactly two boards and that they load their players in the expected rows and order. Position 41 on the first board and the enabled/disabled state of each board should still be checked. Exactly one country-scoped fetch should be sent for ranked_1. Separately, the ride test checks that no exceptions were logged while the level's place is read at start and finish.